After exporting bills or the report to Excel, the client tries to open the saved file. On a machine with no program registered for that file type, this throws and the export looks like it failed, although the file was written. The user should be told the file is saved but cannot be opened, and the app should carry on.

Both the export handler and the reportBtn handler finish the same way. After saving, and if fileSaved is true and the file exists, they call Process.Start(fileName) to open it. That call throws when nothing can open the file, probably a Win32Exception. Nothing catches it, so the exception escapes the click handler even though the save worked. The tests currently have to swallow a TargetInvocationException wrapping Win32Exception around every handler call, which shows the failure is real. Checking for an associated program first would mean poking into the registry. It is simpler to wrap the call in try/catch and show a MessageBox with ex.Message. I catch Exception, not only Win32Exception, because any failure to launch the file should get the same answer: the file is saved but cannot be opened.

I keep the existing fileSaved/File.Exists guard unchanged. The test helper should stop catching the exception. The export and report tests should instead answer the new message box (Yes) and still check the file contents.